After a test clicks GoHomeButton to leave a friend's farm, it checks the home state right away. The camera has not yet taken the home farm's size at that point, so later steps and assertions can see the friend's camera bounds. The tests should proceed only once the camera has settled on the home farm.

The test clicks "UI Root/MainPanel(Clone)/ResizableMainPanel/MainPanelVisitingFriend(Clone)/GoHomeButton". It then runs RunUntil with a 60 limit, until ContentIsLoaded is true and OverlayMainPanel and its ShopPanel exist. Next it asserts that isFriendModeActive is false, that CurrentlyVisitingFriend is null, and that there is a single MainPanel(Clone). The RunUntil condition only covers content and UI. The camera probably resizes to the home farm's bounds on a later update, so anything that runs right after can still see the friend's farm framing.

I'll add _game.Wait(1) right after the RunUntil, with a comment saying the camera takes the home farm's size. A single wait is simpler than adding a camera condition to RunUntil, and I'm not sure the camera exposes a clean "done" signal. It is worth checking whether one frame is always enough. The same go-home sequence appears in another test and needs the same wait. Tests that run after returning home should pin down that camera-dependent behaviour uses home bounds.